When a player picks a profile picture on Android, the progress dialog opened by Image_Upload never closes, and the picked picture is not uploaded to the ranking server. Once the image file has been written, the dialog should close and the picture should upload.

Right now Image_Upload waits 0.1 seconds and then calls EtceteraAndroid.texturefile_make with GlobalVars.Gupload_pic_path. Nothing in this class listens for that native call to finish. So the progress dialog stays up, and Rank_Center_Profile_Pic_Http is never called for the profile-picture case. This class also has an imageLoaded handler, and I want it to get the album chooser's result through EtceteraAndroidManager.albumChooserSucceededEvent. I'll subscribe to that event and to texturefileMadeEvent in the same setup block that calls Banner_Request_Init and Alert_Dialog_Theme. I'll unsubscribe both in a new OnDestroy, so that a reloaded scene doesn't call a destroyed object.

The new texturefileMade handler hides the dialog with HideProgress_Dialog every time. It uploads through GameHttpResult_Scr.instance.Rank_Center_Profile_Pic_Http(true) only when world_pic_upload_type is false. I'm guessing the other upload type has its own path, so I won't call Rank_Center_Profile_Pic_Http for it. A test should check two things: the dialog always closes once the event fires, and exactly one upload goes out only when world_pic_upload_type is false.